The COM interop types for the geometry library use two naming prefixes. The interfaces and polyline type already use EFI (IEFIPoint, IEFIAttributList, EFIPLine), but the point, vector, rectangle, region, box and mesh types that method signatures take and return are still named ELVENOPoint, ELVENOVecteur, ELVENORect, ELVENORegion, ELVENOBox and ELVENOMesh. Callers have to remember which prefix each type uses. Every one of these types should use the EFI prefix, so callers write EFIPoint, EFIVecteur, EFIPointClass and so on. The COM behaviour, identities and member signatures must otherwise stay exactly as they are.

The interface declarations in this file describe the native geometry objects. Their members pass the managed coclass-level types around. The point interface's Copie returns ELVENOPoint. AngleAuSommet, Polar, AngleOX and Distance2D take ELVENOPoint arguments. Rotate, AddVecteur and AddAlphaVecteur take ELVENOVecteur. The rectangle members Add, Copie and IsIn use ELVENORect and ELVENOPoint. The region's Boolean returns and accepts ELVENORegion. Other members return ELVENORect and ELVENOBox. Meanwhile EFIPLine, IEFIPoint, IEFIVecteur and IEFIAttributList already carry the EFI prefix, so even a single signature like InitUsine mixes EFIPLine with ELVENOVecteur. Nothing is functionally wrong. The public surface is just inconsistent.

The fix is a straight rename of the ELVENO* types to EFI*. That covers the coclass interfaces (EFIPoint, EFIVecteur, EFIRect, EFIRegion, EFIBox, EFIMesh) and the concrete classes (EFIPointClass, EFIVecteurClass and their siblings), and every reference to them. The rename is safe at the COM level because the runtime binds these objects by GUID and DispId, not by managed type name. The class GUIDs, the DispId on each member, the MarshalAs choices, the In attributes and the Optional/DefaultParameterValue(0) parameters all stay as they are. The native server sees the same calls.

I considered keeping the old names next to the new ones for compatibility, for example as extra interfaces or subclasses. Then two managed types would probably stand for the same COM identity. Casts and parameter types would stop lining up between old and new callers, and the inconsistency would remain in a different form. C# 10 and later do have a project-wide type alias, the global using directive, that could smooth this over. A clean rename with one break at compile time is simpler, and the compiler will flag every site that needs updating.

A few details need care. Only type names may change. Parameter names such as PD, PF, Axe, Normale and region2 stay, and so do the out int retour on Boolean and the VariantBool flag on InitInterpolationTangente. The doc comment on the point class mentions "new ELVENOPointClass()" and calling CoCreateInstance, so its wording has to move to the new name or it becomes misleading. I also need to keep the rename exact and not turn ELVENOPoint into IEFIPoint by mistake. Both exist, and each has a separate role in the interop declarations.

Beyond this file, the same rename has to reach several other places. The point and vector class declarations change their names, their implemented-interface lists and their extern signatures. The mesh interface's Interference, Copie, Offset and VolumeDeplaceOutil members need it too. So do the declarations of the coclass interfaces themselves, which probably carry a CoClass attribute pointing at the concrete class. Any consumer code that instantiates or casts to the old names must be updated as well. I'll search the whole project for "ELVENO" afterwards so that nothing is left behind, including comments.

For verification, the main guarantee is that the build succeeds with no ELVENO identifier left. A reflection-based test could confirm that no type in the TelvaBex namespace starts with ELVENO. It could also check that the renamed classes keep their GUIDs and that each member keeps its DispId, since those are what COM depends on. Where the native server is registered, an integration test should create an EFIPointClass and an EFIVecteurClass, call Copie and Vect, and pass the results into AngleAuSommet or Rotate. That shows the renamed types still marshal as the same interfaces.